Rotating an attribute with the R option after moving it (MoveAtt) does not land on the angle the user types. The attribute and its block definition should both end up turned by exactly that angle about the picked point, with no extra turn accumulated.

After the move, R asks for a base point and an angle, and the shared jig in PELRADOR.Common.CAD redraws the entities each time it updates. It appears to turn them by the difference between mAngle and mAngle_old. mAngle_old is never brought forward after a redraw, so each update probably adds the full angle again, and the end angle drifts away from the typed one. I plan to set mAngle_old to mAngle right after the redraw loop inside the try block. That way every later step turns only by the new increment, and the jig logic stays as it is. This fix sits in common code, so other commands that use the same jig probably change as well. That still needs a look.

The test should fix exact results for a 90-degree turn. I expect A1 to go from 110,112 about 111,113 to 112,112 with rot 90. I expect the NO definition to turn about the matching point inside the block and end at 12,12 with rot 90.